Several test view models send commands to the module with a bare literal 0 as the message type, written as either `(short)0` or `0`. This covers the high-pressure fuel system test (start, stop engine, abort) and the gear and datapoint test commands. A reader cannot tell what the 0 means, and the form differs from call site to call site. Every command send should state its message type by name, consistently.

Right now the high-pressure fuel test view model calls `Module.SendMessageResponse((short)0, message)` in three places: InitiateTest, StopEngine and AbortTest. The gear test in the generic plugin passes an untyped `0`, and the datapoint button handler passes `(short)0` as well. Each of these is an execute-command send, but nothing in the code says so. That makes a magic number easy to get wrong if the protocol ever defines other message types. I'll swap each literal for `ModuleMessageTypes.ExecuteCommand`. In the datapoint view model this means adding a `using Dorvodor.Hds.Plugin.Lmt.Entities` for that name. I'm not writing a private constant in each view model, because one shared name keeps every plugin in step.

The key constraint is that the value sent does not change. `ExecuteCommand` must still resolve to 0 as a short, or convert cleanly to the parameter type of `SendMessageResponse`. I still need to check how that type and its overloads are declared. The message payloads, the `lastCommandSent` bookkeeping and the reply handling stay exactly as they are. A test should capture the arguments `SendMessageResponse` receives for each command and assert that the type is still 0 and the payload strings are unchanged.